The absorption max timer spin box will not accept values above its built-in upper limit, so users cannot set longer timer durations. It should accept values up to 600, so longer absorption timings can be configured straight from the form.

The designer code for nbAbsorptionMaxTimer sets its font, location, margin, name, size and tab index, but nothing about its range. A NumericUpDown with no explicit Maximum falls back to the control's default of 100. That means anyone typing or scrolling to a larger value is capped, even though the timer plainly needs more room. The fix is to give the control a Maximum of 600 in the designer initialization, written in the decimal-from-int-array form the designer normally produces. I'm not adding range checks in the event handlers because that would leave the spin box itself still clamping input.

The Minimum stays untouched, and I haven't changed DecimalPlaces. Any code that sets Value from saved settings still needs a look. A stored value above 600 would throw when assigned. A test should confirm that the control accepts 600, clamps anything higher, and that a previously capped value of 100 still loads.